The Sentry interop tests in SentryTests carry method names that begin with a "Job_010_N_" prefix, such as Job_010_1_Options_reach_native_accessors_found_by_name_and_raw_fields. The prefix is a work-tracking label, not a description of behaviour. It clutters test runner output and ties the names to a numbering scheme that means nothing to someone reading a failure. The tests should be named only for what they check, for example Options_reach_native_accessors_found_by_name_and_raw_fields. Their bodies and assertions stay exactly as they are.

Each [Fact] method in SentryTests starts with "Job_010_" followed by an ordinal and then a readable sentence. Examples are Job_010_2_Contexts_and_scope_processors_reach_native and Job_010_4_Envelope_content_writes_the_native_serialization_async_and_sync. The sentence part already says what the test covers. The prefix only numbers the tests within some batch, and a test runner reports that number as if it mattered. I drop the prefix and ordinal and keep the descriptive part word for word. Nothing inside the methods changes: not the NativeHost.Register calls, not the New<T> helpers, not the async Task signature on the envelope test, and not the unsafe modifier on the sample profile test.

I considered keeping the ordinals as a way to order the tests. xUnit does not promise to run tests in name order, so the ordinal gives no real ordering guarantee, and the bodies look independent anyway. A trait or a display name could hold the job label if anyone still needs it. That adds metadata nobody has asked for, so I simply remove the label.

The edge cases are anything that refers to these methods by full name. That includes CI filters, skip lists, and docs that quote test names, and those probably need a look across the project, since no other files change alongside this one. Tests in other classes may carry the same "Job_NNN_" style, and they should be renamed the same way so the suite stays consistent. There is no new behaviour to test. The check is that the suite still finds and runs the same six tests under their new names and that they pass as before.